When a WFS token login fails, the provider stamps the login time anyway, so it keeps using a missing or stale token and does not try again until the old TTL window has passed. A failed login should instead be retried on the next call.

The check compares DateTime.Now - info.LastLogin against info.CurrentTTL minus ten seconds. Right now info.LastLogin is set before the HTTP request goes out. If the request fails or the response cannot be used, the timestamp still moves forward, and every call within the old TTL window skips the login and relies on whatever token is in CurrentToken. Only a TTL under ten seconds avoids this. The fix is to capture the time before the request, which keeps the token's age measured from when it was asked for, and to assign it to LastLogin only once the response has been parsed and CurrentToken is set. I'm not moving DateTime.Now to after the response, because that would overstate how much life the token has left.

Edge cases: if the response has no ttl, the previous TTL stays. For a new entry that is 0, so the next call logs in again, as before. Any exception from the request or from the JSON parse now leaves LastLogin as it was, which is what I want. A test should fake a failing login and assert that the next call attempts the login again, and it should also check that a successful login suppresses a second request within the TTL.